In batch analysis, a well's 2-D amplitude chart image does not show its droplet clusters apart. Each cluster, and the unassigned series, seems to be drawn from every droplet in the well, so the clusters do not come out in their own colours and corners. Each cluster should show only its own droplets, and assigned droplets should not show as unassigned (red).

In this switch over MainForm.AnalyzeSeriesType, the four cluster types (FAM_POS_VIC_POS, FAM_NEG_VIC_POS, FAM_POS_VIC_NEG, FAM_NEG_VIC_NEG) and FAMvsVIC_UNASSIGNED share the FAMvsVIC case. That case loops over every well in selectedAnalyzePlateWellList and, judging by the comment I am adding, bins every droplet. So whatever cluster map was picked earlier for those series is replaced by the whole plot. Every cluster then covers every droplet, and the unassigned series covers them in red as well. The one-channel types already keep their stored map. I drop those five labels so that only FAMvsVIC builds the whole-plot map. I could filter droplets by cluster inside that loop instead, but the right map is already chosen above, and keeping it matches how the one-channel types work. I still need to check that no default branch or later code rebuilds the map for these types.

A test should run -batchanalysis on one well whose droplets fall into four separate clusters. It should check that each cluster's colour appears in its own corner of the image and that no droplet pixels are drawn red.